When a map is saved into the MapData folder beside the program and the user then exports it, the save dialogs should offer that same folder and a name built from the map's name. Accepting that offer should put the file where the user expects: pictures in MapData, web pages in the html folder. This covers single-floor PNG, all-floor BMP, HTML, and the 3D window's picture. Nothing currently checks this, and some default folders are built with backslash separators. The offered defaults are the easiest path for users, so they need to work and stay working.

Each export path builds its own default folder and file name from the map's name, the floor name and the program directory. Several of those defaults are joined with backslashes, for example the MapData and html fallbacks in the external-file pickers and in FileExportForm. If a separator is wrong, the file ends up somewhere other than the intended folder. I plan to switch those defaults to forward slashes. Whether any other dialog still builds its folder that way needs a look.

To pin the behaviour down I want a test that accepts whatever the dialog offers instead of typing a path. AnswerFileDialogs always writes the given path into the file name box. I'll make it leave the box alone when the path is Nothing, and update its summary to say so. The test can then pass an unassigned string as the answer to every export dialog, and the helper just presses Save on the offered name.

The test saves a filled map under a random short name, reopens it by name, and checks that the .map file is in MapData and that MapName matches. It then exports through ExportMenu and checks each expected file:
- a single-floor PNG named after the map and FloorName(0);
- all floors as BMP, giving name.bmp and name2.bmp;
- an HTML page in the html folder whose only link is name1.png;
- the 3D view's picture, exported through ViewDisplayForm's file output with frame option index 3, landing as View_ plus the map and floor name.
I check each picture's format, not just that the file exists.

The test writes into the real program folders, so cleanup matters. Afterwards it deletes every file in MapData whose name contains the random name, and every file in html whose name starts with it. A Finally block closes the 3D window if ViewDisplayForm_Sw says it is open and resets to a new map, so a failure does not leak into other tests. The random name keeps runs from colliding with real user files. Setting the position to floor 0 with NowPos_PrintSw on makes the view export deterministic.